With whitespace off, whitespace-only text is meant to be dropped, yet an element whose entire content is spaces still keeps those spaces as its value. Switching whitespace off should drop such text in every case, leaving that element's value empty, so the switch behaves consistently.

Right now, when keepWhitespace is false, a whitespace-only chunk of text is still passed to the owner through ON, and it is also appended to the open element's text buffer. Then, when the element closes, its text is cleared only if the element has children (fO() > 0, which is probably the child count). So a leaf such as an element holding only spaces keeps them as its value. The doc comment on GV even describes that exception. I want off to mean the chunk is never kept. The simplest way is to stop appending it to the buffer at all. Then the after-the-fact clearing on close has nothing to do, so it goes. The GV summary drops the exception too.

The ON call stays, so the event for ignorable whitespace is unchanged. An edge case needs a look. A leaf whose text arrives in several chunks, such as whitespace before an entity or CDATA, now loses its whitespace-only chunks. Tests should pin that a spaces-only element gets an empty value with whitespace off, and that whitespace around children is dropped. With the switch on, values must still keep their spaces.